Three problems in the Modifier model. First, saving a modifier passes the creating employee under a parameter name with a trailing space, so the value only reaches the stored procedure if the provider trims names. Second, editing an existing modifier returns a stale ID, not the edited record's ID. Third, Clone() returns only a copy of the kitchen name, not a Modifier. Saves should reliably record the creator, edits should report the right ID, and Clone() should produce a real Modifier copy.

In the save method, the dictionary passed to "ModifierAddorEdit" adds "@CreateEmp " with a trailing space. The comment above it admits this only matches the procedure's argument if the provider trims names, so the creating employee can silently fail to bind or cause an error. The fix is to drop the space so the name matches exactly. After executing, newID is read from "@New_ID" only when parID is 0. On an edit, newID keeps whatever it held before, and the method then returns that. Since the return value already means new ID on insert, -1 on exception and 0 on no connection, the natural thing for an edit is to return parID. An else branch does that, which is simpler than making the procedure fill @New_ID on edits. I still need to check callers that compare the result on edits to be sure none depend on the old value.

Clone() currently returns NameKitchen.Clone(), a string, which breaks the ICloneable contract for a Modifier. I'll return MemberwiseClone(), consistent with ShallowCopy. Reference-type fields stay shared, which is acceptable for a shallow clone. I'll update the doc comment to match. Tests should cover four things: an edit returns parID, an insert still returns @New_ID, Clone() returns a Modifier with equal field values, and CreateEmp gets stored.